When writing to ErrorLog.txt fails, for example because another process has the file open, the log writer keeps its mutex. The thread that hit the failure can still log, but any other thread that later calls ErrorLog waits forever. A single locked log file can therefore freeze the watcher thread or the UI. After a failed write, logging from any thread should work again. A test should cover this. Test-started watcher threads should also be stopped when each test ends, so that one test cannot block later ones.

ErrorLog takes the mutex `mut` before writing to ErrorLog.txt. If the write throws, the catch block logs the exception's own message after 5 ms. It nests at most three attempts, and errorCounter then resets to 0. That catch path never releases `mut`. A Mutex can be re-entered by the thread that owns it, so the nested retries on the same thread still run, and every later call on that thread does too. Ownership is never given up, though, so a call from a different thread blocks in WaitOne for good. The fix is to call `mut.ReleaseMutex()` at the start of the catch, before the errorCounter check and the nested attempt. Each nested attempt then acquires and releases on its own. I still need to check that no finally block or later path also releases `mut`, because a second release would throw.

To reproduce this in a test, I log one message so the file exists. Then I open ErrorLog.txt with FileAccess.Read and FileShare.ReadWrite and log "while read" while the stream is open. That write should fail, depending on the share mode the writer asks for, which I should confirm. After the stream is closed, I call ErrorLog("after read") from a new background thread and require Join(3000) to return true. The file must then contain "after read". Without the fix, Join times out and the assertion fails instead of the test run hanging.

Stuck mutexes raise a second problem in the tests. Several tests call CreateXMLThread and mark tTempFile as a background thread, but never stop it. A worker left running from one test could hold the static mutTmpFile and block every later test in the same process. So I am moving that setup into a Watch method on the Folder fixture. Watch remembers the ReadWriteTK it started. Dispose then aborts tTempFile and joins it before restoring the working directory and deleting the folder.

The three tests that start the watcher by hand and the fixture's own watch path will all call Watch. That way every worker thread is stopped when its test ends.